The unit-conversion interface makes every convertible model type provide a converting clone that takes explicit from/to units for length, force and temperature. Types like Joint and analysis results need only in-place conversion. The interface should require in-place conversion alone, so implementers don't carry an unused second method.

IUnitConvertible<T> currently declares two members. ConvertUnits converts an object in place. ConvertUnitsAndClone returns a converted copy and takes six parameters: a from unit and a to unit for each of LengthUnit, ForceUnit and TemperatureUnit. That means every implementer has to write a clone path. Result types such as the design-result Joint, whose ratios are unitless, and the analysis result with forces, moments and coordinates, need only the in-place conversion through UnitConverter with the L, F and LF formats. I plan to drop ConvertUnitsAndClone from the interface, trim the summary to say that ConvertUnits works in place, and give those classes their own ConvertUnits bodies.

The other option is to keep the clone method and give it trivial implementations. That would keep an API that nothing probably relies on, so I am removing it. Any callers of ConvertUnitsAndClone, and any existing implementations of it, still need a search and cleanup. Those implementations would still compile as plain public methods, but I would delete them unless something calls them. The generic parameter T stays on the interface even though no member uses it now. I'll leave the signature alone to avoid touching every implementer, and mark that as worth revisiting.

Tests should check that the analysis result converts forces with F, moments with LF and X, Y and Z with L. They should also check that Joint.ConvertUnits leaves its values unchanged.